When saving a transaction to the database fails with an exception, the error reaches the caller wrapped in an AggregateException, which hides the real cause. Also, signature problems on a transaction without an identifier never show an error to the user. Both should surface properly.

The save runs in saveTask, and the code waits up to 15000 ms with saveTask.Wait. On timeout it shows a message and sends the till offline. But if the task faults, Wait throws an AggregateException, so whatever handling the callers have for specific database exceptions probably never matches. I'll catch AggregateException around the Wait, rethrow its InnerException, and keep the boolean result for the existing timeout branch. Rethrowing the inner exception loses its original stack trace. ExceptionDispatchInfo would keep it, but a plain throw of the inner exception is enough here. If the aggregate holds more than one inner exception, only the first gets through, which fits a single save task.

In ShowErrorOnTransSignatureProblem, showMessage starts false and is only set inside the trnIdentifier != null branch. So a null identifier never shows anything. I'll initialise it to trnIdentifier == null, so that case always shows a message. Tests should check that a faulting save throws the inner exception type, that a timeout still triggers GoOffline, and that a null identifier shows the error.